The starter pack popup still sends its close-scene events through the old global Utils.EventManager singleton, while the rest of the UI is moving to the current event dispatcher. The popup should close through the same dispatcher as the other scenes, so close requests reach TUUIRoot consistently.

Right now UIStarterPackPopUp dispatches TUUIRoot.TUUIEvent_CloseScene, keyed on base.gameObject.name, through global::Utils.EventManager.instance. It does this in two places: OnCloseClicked, and OnLightboxClose, which first calls SetStopDetecting(false) on the away-from-keyboard detector. The project is migrating to Creb.instance as its dispatcher. If TUUIRoot listens only there, a close request from this popup could be lost and the scene would stay open. I need to confirm that in the wider codebase.

The fix is to swap both call sites to Creb.instance.DispatchEvent with the same event payload. I could wrap the dispatch in a local helper, but two one-line calls don't justify it. OnBuyClicked still needs a look for any other EventManager usage. A test should check that the close button and the lightbox close path each produce exactly one close-scene event carrying the popup's object name through the new dispatcher. It should also check that AFK detection is still re-enabled on the lightbox path.